The data-access helper class that every page calls has the unclear name JaldeTra. That name says nothing about what the class does and makes the code harder to follow. The pages should refer to it under a name that plainly marks it as the Apex data-access layer. Behaviour must not change.

In this MaterialReturn job-entry page, Page_Load asks JaldeTra.GetReturnCart for the session's ApexUser. If a cart already exists, it redirects to AddItem.aspx. The submit handler checks the typed job with JaldeTra.GetJob and shows "Invalid job" when that returns null. Otherwise it saves a new ReturnCart through JaldeTra.SaveReturnCart. None of this logic is wrong. The only problem is that JaldeTra is an opaque name for what is really the Apex data-access class.

I am doing a plain rename to ApexDAL, not adding a wrapper or alias. An alias would keep both names alive and leave the confusion in place. That means every caller has to move at the same time: the Labor, Analyze and Release pages, and the other MaterialReturn pages that use GetReturnCart, AreAnyReturnCartLines, BuildReturnPO, MakeDesc and the rest. The class itself gets renamed as well. Any remaining reference, for example in markup or code-behind not covered by this pass, would break the build, so a full build is the check. No behaviour should change. A smoke test of the return flow should confirm that an existing cart still redirects and that an invalid job still shows the error.